The two refresh-token request methods build a JSON body around the refresh token and then immediately throw it away, posting the raw token string instead. This is confusing to read, and it invites someone to "fix" it and break the wire format. Clean this up so the code plainly shows what it sends. The request body the server receives must stay exactly the same.

Both refresh methods call saveInputParamRefresh, which puts the token into a SortedDictionary under "refreshToken" and serializes it to JSON. The very next statement overwrites parmData with the bare refreshtoken string. That string is what goes to reqPost. The first method even carries a comment explaining that the JSON is discarded. So the helper's output is never used, and that dead assignment is the only reason saveInputParamRefresh exists. I'll delete the helper and both dead assignments. Each method will then pass refreshtoken straight to reqPost, and I'll keep a short comment saying the raw token is the body.

The other option the code suggests is to actually send the JSON built by the helper. That would change what the endpoint receives, though, and nothing here says the server expects a JSON object. I'm keeping the current behaviour. The header setup stays as it is: Token and TokenNeccessary are still set in the first method, and the second method still sets neither. A test should capture the body reqPost sends for each method and check that it equals the plain refresh token, not a JSON wrapper. I still need to check that nothing else in the project calls saveInputParamRefresh. It is private, so any caller can only be in this class.